In the map element's card panel, the back and forward caret buttons on either side of the card don't keep their intended fixed size. They stretch and take up horizontal space that should go to the card panel, which squeezes the card content. The two arrow buttons should stay square at the bar height, and the card should fill the rest of the row.

Right now `_cardPanelBackButton` and `_cardPanelForwardButton` are built with `new LinearLayout.LayoutParams(barHeight, LayoutParams.MatchParent, 1f)`. The width is given as `barHeight`, but the third argument is a layout weight of 1. In a horizontal LinearLayout, weight hands out the leftover space on top of the declared width. That probably makes both carets grow past `barHeight` and take a share of the row away from `_cardPanel`, which sits between them in `secondCardPanelRow`. The fix is to drop the weight and use the two-argument constructor. Each button then measures to exactly `barHeight` by match-parent.

I considered giving `_cardPanel` a larger weight instead, but keeping weights on the buttons would still let them grow whenever there is slack. So I'm removing the weight from the buttons. I still need to check how `_cardPanel`'s own layout params are set: it should carry the weight, or a 0 width with weight, so that it fills the remaining space. If it doesn't, the row may end up with empty space. The close button in the first row is a separate case and I'm leaving it alone. To test, I'd check that both caret buttons measure `barHeight` wide and that the card panel takes up the rest of the row.